The stage scenes (one per track, plus the WorldMap_UIMenu scene loaded beside them) are not generated yet, so the game can't be played past Home. The generator needs to build them. Their generated objects must also nest under the correct containers, so hiding a container hides all its contents.

Build currently keeps a list of holder field names (containerMenu, container, SubMenu_Upgrade and others). A field with one of these names holds the rest of the generated fields of the same object, so they hide together. The stage scenes bring new objects like AnimationPath, whose container field is called mainContainer. That name is not in the list, so it probably would not act as a holder. I'll add mainContainer to the holders. Some of the stage UI classes probably also need their referenced objects moved under a specific parent chosen by the scene code, not by a field name. The ShopTowerManager panels and the BannerManager banners are likely cases, but that still needs a look.

For that case I'm adding Build.Under(target, parent). It walks the fields of target. Each field holding a GameObject or a Component has its transform reparented under parent with worldPositionStays false. Null fields and other value types are skipped. A field that already is the parent is skipped too, so the parent can't become its own child. A test should check three things: fields end up under the parent, the parent itself is untouched, and null fields do no harm.